The example command-line editor driver takes steps that type characters, press key combinations, place the caret or click, but it has no step for selecting a span of text. Users scripting scenarios need one, to check how commands behave when text is selected. It should also be listed in the usage text.

Today Main splits each step on colons into position. A step starting with "caret" or "click" with a line and column moves the caret or calls EditorHost.Click. A single character is typed, and a step containing "+" is treated as a key combination. Nothing lets a script make a selection, even though EditorHost.Select already takes a start line and column and an end line and column, as the region tests use it. I'll add a "select" step with four numbers that maps straight onto EditorHost.Select, with the caret ending at the second place, and document it in the usage string next to click.

The branch should check for exactly five parts, so a shorter step doesn't get misread. It also has to come before the single-character and combination checks so it is matched first. A malformed number will throw from int.Parse, the same as the existing caret and click steps probably do.